The SQLite log provider loses log entries and leaks resources when writes fail. If an insert fails partway through a batch, the entry being written is already out of the queue and never comes back for a retry. A failed save can leave the database file open. When a bad database cannot be deleted, the replacement routine can keep retrying forever while it holds the save lock. Databases of 2 GB or more also overflow the size check. Failed entries should all come back for a later save, handles should be released, and an undeletable file should not stall logging.

In Save, the loop takes each message off the queue with Dequeue, binds its parameters and then calls ExecuteNonQuery. If that call throws, for example because the database is read-only, the entry is already gone. The error path probably hands back only what is still queued, so the failing entry disappears. The JSON file provider has the same flaw, and I am fixing it the same way there. I will Peek at the head, bind it, execute, and Dequeue only after the insert returns. A failed entry then stays first in the queue and is handed back in its original order. A test can open the provider on a database with Mode=ReadOnly, save two entries, and assert that both come back in order as failed.

In the error path, the transaction is rolled back but the connection is never disposed, so every failed save probably leaves a handle on the file. I will dispose the connection right after the rollback, inside the existing guard, so a rollback that throws is still caught and logged. A test can count the process's open descriptors that point at the database file before and after a few saves. It should allow at most one extra for pooling.

ReplaceDbFile copies the bad file to name_copiedN and then tries up to ten times, one second apart, to delete the original. Each failed attempt today also deletes the copy. After the ten attempts, if nothing succeeded, `continue` restarts the outer loop with the same N, because the counter is skipped. A file that stays locked therefore makes this loop spin indefinitely while the save lock is held, and it copies and deletes the file over and over. I considered adding a round counter to the outer loop, but there is no need to retry here at all. The entries are now handed back, so the next save reaches this routine again anyway. So I will do a single round of ten attempts. The copy is removed only when the tenth attempt fails, so the earlier attempts keep a consistent copy, and then the routine breaks. The doc comment needs updating to describe this.

GetSizeInMB multiplies page_size by page_count as ints. From 2 GB upward the product wraps, can turn negative, and hits the "non-positive gives 0" branch, which silently suppresses rotation. I will compute the product as a long and cast back to int only after dividing by 1024 twice. That result fits easily, and the rounding-down behaviour and the 256 MB example in the comment stay correct. The JSON provider's byte limit gets the same treatment by making the multiplication long.

Things to watch: the parameters are still cleared after each entry on success, and on failure the command is abandoned, so a stale parameter set does not matter. A test for the overflow could build the size record with a large page_count and check the megabyte value, if that nested type is reachable from the tests. That still needs a look.